In the formatter engine's EndWrite, the text being packaged sits in a local called `temp`, and its encoded form in `tempArr`, in both the file branch and the in-memory zip branch. These names say nothing about what the values hold, so the zip-writing steps are harder to follow. I want them to describe their contents, with behaviour left exactly as it is.

EndWrite pulls the finished text from `this.ListEntry.GetOutputStringBuilder()` into a local called `temp`. Then, depending on `InputOutputType`, it writes a zip entry either to a file or to a memory stream. Each branch encodes that string with `WriteEncoding.GetBytes` into `tempArr` and passes it to `zip.Write`. The names are generic. A reader has to trace back to see that `temp` is the entire formatted output, not some scratch value. I'll call the string `content` and the byte array `contentBytes`. The byte arrays are declared separately inside each branch, so I rename them the same way in both places to keep the branches parallel. It's a pure rename. The ordering the comments depend on stays as it is: encryption is set before `PutNextEntry`, and `Close` runs before the stream is disposed or before `ToArray` is read.

I'll check that no other local in EndWrite already uses `content` or `contentBytes`. A clash would shadow a variable or break the build. The collections code has the same kind of vague local, a `val` in the `HsbMap` loop, and it gets a descriptive name alongside this one. No new tests are needed. The existing round-trip tests for zipped file and in-memory output should still produce identical bytes.